In Tools > Teams / Groups a team's name cannot be changed once it is created. A misspelt or outdated team has to be left as it is. Users want to rename a team directly from the team list, with the new name saved at once, just like new teams and member changes.

Today TeamsPane only reacts to a selection change in teamList, and the add button creates and saves a new team. Nothing lets the user edit the Description of an existing Team. The least intrusive entry point is a double-click on the list item, since the pane has no room for another button. On a double-click I take the selected Team and return if there is none. I ask for the new name through InputBox.Display, prefilled with the old name, and trim it. If IsValid holds I save the team. If not, I show BrokenRules and restore the old name so the list does not keep an invalid name that was never saved. After either path I call teamList.Refresh, because Mono's list box does not repaint an item whose text changed. I also need to wire DoubleClick in the designer file and update the class summary.

The test seeds one team and opens the pane. It answers the InputBox with "North Clinic East" and OK, and triggers the double-click through the protected OnDoubleClick on teamList. Then it checks that Team.GetAll holds a single team with the new description, which proves the rename was saved rather than added as a new team.